The reply parsers in this FPI driver file use local variable names that mislead readers. The byte checked against the channel number is called `moduleNumber` in every parser, even though the error message calls it a channel number. The millions digit of the algorithm word is stored in `extramWordType`, which is unclear. The remainder check on acquisition data reuses the name `nbValue`, which elsewhere means a count. I want these locals renamed so each name matches what it holds, with no change in behaviour, messages or exceptions. Misleading names in protocol parsing invite mistakes the next time someone edits it.

Many reply parsers in this file follow the same steps. They check the buffer length, read one byte with `inputBuffer.GetByte()`, compare it to `channel.Number`, `channelNumber` or `channel`, and throw "Channel number received - … - was corrupted." if it differs. Every one of them stores that byte in a local called `moduleNumber`. The value is the channel echoed back by the device, not a module, so the name contradicts both the comparison and the message next to it. Further down, the parser that decodes the algorithm word puts `algorithmWord / 1000000` into `extramWordType` and switches on it. The comment says the millions digit picks the phenomenon, and the name `extramWordType` does not match that. In the acquisition parser, `nbValue` holds `(inputBuffer.Length - inputBuffer.Index) % 4`. That is a leftover byte count and must be zero. Elsewhere in the file `nbValue` is a number of values read from the buffer, so reusing the name here is confusing.

The root cause is naming that was copied from one parser to the next. Nothing is functionally wrong, but whoever maintains the protocol code has to translate each name in their head. That is where a wrong comparison could slip in unnoticed.

I'm renaming the echoed byte to `number` in every parser. I considered `channelNumber`, which reads better, but several methods already take a parameter with exactly that name. A local with the same name would not compile in those methods, and using different names in different methods would bring back the inconsistency I'm trying to remove. `number` sits next to `channel.Number` and `channelNumber` naturally and works in every method. The algorithm digit becomes `algorithmWordType`, which ties it to `algorithmWord`. The modulo result becomes `remainder`, and I'm removing the doubled parentheses in its `if`. The companion files get the same treatment in this pass: `ChannelReceive` becomes `channelReceive`, and `GetChannelChannelConfiguration` becomes `FpiHrGetChannelConfiguration` at its definition and its call site. In the CCD code, `answerChannelNumber` becomes `answerCcdId` to match its own error text, `row_write_indix` becomes `row_write_index`, and the stopwatch `luctick` becomes `timer`. The `booVersion` local near the version lookup is also being looked at.

Scope matters. Each `moduleNumber` is declared inside its own `try` block, so renaming them one by one cannot collide across methods. I still need to confirm that no method has another local or parameter already called `number` in the same scope. The first parser in this file keeps its own `nbValue` for the low-pass count. That one really is a count, so I'm leaving it alone and only renaming the modulo variable in the acquisition parser. Exception message text stays exactly as it is, so any log scraping or tests that match on "was corrupted." still work. The comparisons and length checks (`< 3`, `!= 6`, `!= 8`, `!= 2`, `< 7`, `!= 5`) are untouched.

Apart from the renamed private method and its call site, every change is a local rename, and all of it is private. No public surface changes, and no other caller should need edits, though a search for the old method name across the project is worth running before closing this out.

I don't need a new test, but existing reply-parsing tests should pass unchanged. The cases worth checking are: a mismatched channel byte still throws with the same message; the algorithm word path still maps, for example, 2345678 to group 2; and an acquisition reply whose payload after the header is not a multiple of 4 bytes still raises `MessageLengthException` with `LengthState.Different`.